The day picker accepts any date, even one past the guide's days. Picking such a date leaves the previously shown day's programmes on screen instead of staying within the guide. The picker should be limited to the guide's first and last days, so a date beyond them lands on the last day.

Right now the model exposes FirstAvailableDate and LastAvailableDate. ChannelController sets them from the first and last entries of AvailableDays, and on iOS they feed GetDatePickerItems. On the other platform nothing appears to use them as the picker's bounds, so an out-of-range pick such as 2099 is not clamped. I think the cleanest fix is to rename the pair after the job it serves, DroidMinimumDate and DroidMaximumDate. The Android date picker's minimum and maximum probably bind to those names. Keeping the old properties and adding new ones would hold the same state twice, so I'd rather rename and keep one backing field pair. The setters keep their early-return guard and raise the new names through MemberNameHelper.

ChannelController has to switch to the new names in both the assignments and the iOS GetDatePickerItems call. I'll still need to check any view bindings that use the old names. The test should pin down what happens after picking 2099-01-01. The picker should read "[6] date" with the guide's last day and the range from its first day to its last. The last day's programmes should be shown. Here the last day is the day before EpgTo.